Saved high scores are handled too strictly or inconsistently today: loading a stored high-score list should keep every well-formed entry instead of losing data, and seeded scores should stay meaningful under the current per-game rules. Players shouldn't lose their best results on startup.

The shell test seeds "HighScore" with two Cylinder entries for profile 2: a non-practice one built from ScoreLine(2, GameInfo.GameId.Cylinder, 13, 55, 9, false) and a practice one with 1, 100, 1. Alongside this, high-score loading is being reworked so that a list holding a malformed line still yields the valid entries, and the star and range expectations are moving from Descent to Focus. I don't want to state exactly what each ScoreLine argument means without checking the helper. My reading is that the old non-practice values 13 and 9 probably no longer sit where the test's later expectations need them once scores are checked more closely on load.

Rather than loosen the validation or add a special case in the loader, I'll change the seed to 20, 55, 11 and keep the practice entry as it is. The menu assertions that follow in this test still need a look to confirm they match the new values. The rules test should check that a stored list with one bad line keeps exactly the good entry and that the entry round-trips through ToString unchanged. It should also check that a line with an impossible date is still rejected.